The wait panel's elapsed-time counter keeps its starting moment in a field called `currentTime`. The name suggests the live current time, which misleads anyone reading or changing the timer. The field should be named for what it holds, and the counter's behaviour should stay the same.

When the panel is enabled, WaitPanel resets the label to "00:00" and copies `Time.time` into `currentTime`. In `Update` it then shows the whole seconds elapsed, `(int)(Time.time - currentTime)`, followed by 秒. The field holds the moment counting began and is never updated after that. Calling it `currentTime` makes the subtraction look like "now minus now", which invites a wrong "fix".

I'm renaming it to `startTime` and updating its two uses, the assignment on enable and the subtraction in `Update`. The formatting, the "00:00" reset and the cast to int all stay as they are. The field is private, so this file needs nothing else. Nothing about the timing changes, so there is no new edge case to test. A quick check that the label still reads 0秒 right after enabling and goes up once per second is enough.